The test that checks a customer payment sent to QuickBooks builds the payment with no payment method, so nothing checks how the method comes through. An app value such as "Paper Check" should reach QuickBooks under the name "Check", and a test should guard that.

Today the payment test builds a record with PaymentMethod set to null. It then checks the held XML for the customer ref, the invoice TxnID under AppliedToTxnRet, and a TotalAmount of 25. With a null method the PaymentMethodRef element is probably never written, so the code that turns our method labels into QuickBooks names is never run by this test. A wrong or missing mapping would go unnoticed. I believe the mapping already exists in the production code, but I still need to check that "Paper Check" really maps to "Check" there.

Rather than write a whole new test, I'll set the existing fixture's PaymentMethod to "Paper Check". I'll then assert that PaymentMethodRef/FullName in the held element equals "Check". This reuses the customer, invoice and list-ID setup. The cost is that this test no longer covers the null case, so I should see whether another test still sends a payment with no method. Because the new assertion uses null-forgiving Element calls, a missing PaymentMethodRef fails as a null reference, not as a clean mismatch. That still fails the test.